A dungeon block whose trap list holds exactly one trap fails to activate it: the random pick only ever targets indices from 1 upward. A lone trap should simply be activated, as the existing comment already promises, and a test should cover it.

In BlockScript, when Traps is non-empty, both random paths pick an index with Random.Range(1, Traps.Count). These are the uniform fallback inside the quest-weighted branch and the branch taken when timerIsActive is set. As I read Unity's integer Range, equal bounds return the minimum. A single-entry list would therefore index Traps[1], which is out of range, and no trap is shown. The comment beside the call already says a single-trap list should activate Traps[0], so the code and the comment disagree.

I'll take the result modulo Traps.Count at both call sites instead of adding a Count == 1 branch. For larger lists every value from 1 to Count-1 stays the same, so the existing distribution and the rule that Traps[0] is skipped are untouched. Only the lone-trap case maps to 0. I'll also extend the top comment to note this exception.

The test sets Data.QuestSelected to 0 so quest weighting stays out of the way. It then trims every Blocks prefab of the generator down to one trap with RemoveRange(1, 9), which assumes each list has at least ten entries. After the player moves, it asserts that a spawned block's single trap is active.